The POS polls the server for mini-program orders, and each poll starts from the time of the previous one. Today that start time moves forward even when a poll fails, so orders placed during a failed window are never fetched again and are lost at the till. Failed polls should be retried over the same window until one succeeds. While in this code, the remark and un-uploaded-data dialogs should also be disposed after use, not left for the garbage collector.

In the polling loop, `XCXLastTime` starts one day back if empty. Then `bizSaleOrder.Select` runs with `beginDate = XCXLastTime`, and `XCXLastTime` is set to `DateTimeEx.GetNowLongDate` right after. That happens before `rt.bResult` and `rt.oResult` are checked. A failed or empty-result query still moves the window forward, and the comment above it admits those orders are not requested again. If `Select` throws, the assignment is skipped already. The problem is only the failure result that comes back without an exception.

I will take the timestamp before calling `Select` and assign it to `XCXLastTime` only inside the `rt.bResult && rt.oResult != null` branch. Taking the time before the call, not after it, means orders created while the request is in flight fall into the next window and are not missed. The cost is that some orders may come back twice across two polls. The existing processing of `pos_orderDetailList` probably handles repeats, but that still needs a look. A false `bResult` or a null `oResult` both leave the window where it was. The next poll then covers the same span plus the new time. I will update the comments to match.

Separately, `FrmRemark` and `FrmUnUpData` are shown modally and never disposed, so I will wrap each in a `using`. The remark flow still reads `frmRemark.strReMark` inside the block, before disposal.

Tests should check three things:
- After a failed query, `XCXLastTime` is unchanged.
- After a successful one, it equals the time taken before the query, not the time after it.
- Both dialogs are disposed when they close.